Several end-to-end tests reach past the screen into app and platform internals. They read the host's list of started intents, cast to activity types, and check a static theming value. This ties the tests to Android types and implementation details instead of what a user sees. The tests should assert only on the screen output the driver returns. The update prompt test should also be rewritten: once the skip period has run out, a restart should offer only "Actualizar" and no "Omitir", while the store link still opens.

Today this test file imports Android.App and System.Linq. The update test joins Host.StartedIntents to find the store link. The maquila test checks Shared.Helpers.ThemingHelper.CurrentMaquila equals 2 after logging in as "norte". It also keeps the result of LogIn as screen and then asserts on a separate Do("wait 500"), so the "!!" check runs against the wrong screen. The sibling tests have the same habits: a cast to PreCardFilterActivity to poke ViewModel.hasChanged, and a StartedIntents lookup after rating. I want every assertion to come from the text the driver returns. A test should only pass when the behaviour reaches the UI.

For the maquila case I capture the screen after the wait. I assert it is HomeActivity, that it shows "LOGISTICA NORTE | $8,000.00 MXN", and that it has no "!!". The balance line stands in for the theming check. The update test relies on the string from Do("tap btnAccept") containing "details?id=com.obrivik.mob.pro". That probably means the driver now prints started intents into its output, which I still need to confirm in the driver. I also drop the Android.App import and switch to the Shared namespaces, so App.Instance and IStorageService resolve directly.

The old second half tapped btnCancel and then expected "Omitir" again, which tests nothing meaningful about skipping. I can write KEY_DATETIME_SKIP_UPDATE through IStorageService instead of tapping Cancel. Setting it to DateTime.Now.AddDays(-7) puts the app past the skip window. The restart should then show btnAccept "Actualizar" and no "Omitir" anywhere on screen. The first start should still offer "Omitir", and that keeps being asserted. How long the window is lives in app code, and I should check that seven days really falls outside it. The sibling files need the same treatment: drive the card lock through the UI instead of setting hasChanged, and check the store link from the tap's output.